In EarthController, parameter names are hard to read. TransitionColor takes a bare `i`, and Hurt takes an int that is also called `hurt`, the same as the method. Rename them so each name says what the value is: the blend progress and the damage amount. Behavior must not change.

In EarthController, TransitionColor passes its float parameter `i` straight into Color.Lerp between unHealthy and healthy. It stores the result in `transition` and returns it. `i` reads like a loop index, but it is really how far along the blend is. Hurt(int hurt) subtracts its argument from currentLife and calls UpdateEarth. Because the parameter shares the method's name, `currentLife -= hurt` reads oddly. I'll rename them to `progress` and `damage`. These are local parameter names, so callers passing positional arguments are unaffected. Any caller using named arguments would break, so I should search for `hurt:` or `i:` call sites.

LifeMeter has its own copy of TransitionColor with the same `i` parameter. I'll rename it to `progress` too so the two stay consistent. Other files probably need the same tidy-up. Nothing about behavior changes. A test only needs to confirm that Hurt still lowers currentLife by the given amount and that TransitionColor still returns the same Lerp result for a given progress.